The named arguments used to build the Unreal property categories are misleading. "cosmetic" really means node and graph layout, "editor" means transient editor session state, and "containers" means collections whose element order doesn't matter. The names should say what each category means, so readers and callers classify properties correctly.

UnrealCategories.Value builds a PropertyCategories with three named argument groups. The node-layout fields, such as NodePosX, CommentColor and the comment-bubble flags, go into "cosmetic". Session state, such as LastEditedDocuments, NodeGuid and the compiler message fields, goes into "editor". "Nodes" goes into "containers". Those names describe the wrong thing. "Nodes" sits there probably because its element order should be ignored, not because it is a container. "Editor" is vague next to the comment that calls it editor session state. "Cosmetic" undersells the fact that these are layout values. I'll rename the parameters to layout, editorState and unordered, so each name states the behaviour it drives.

The membership of each list stays exactly as it is. Only the argument names move. Because these are named arguments, the PropertyCategories constructor and whatever reads its properties have to be renamed to match, or this won't compile. Any other callers, and tests that use the old names, need a look too. A test should check that NodeGuid still counts as editor state, NodePosX as layout, and that Nodes is still compared without regard to order.